Saving the connected system to a parameter file leaves things out: the file gets the device files, values, patch values and devices, but not the system's byte arrays (seat configuration, MIO mapping, battery statistic, IR configuration) or its error history, and the seat presets it gets depend on whatever was read last. Such a file is a poor backup or service record. Saved files should carry all of this. Loading a file should make clear which parameters have no value in it. Applying a file should fit its values to the connected system's ranges and entries, the way cloning does.

Right now `Save` takes the system with `RequireSystem` and strips the patching shift off the root. It then copies the root into a `ParameterValueDataContainer` and builds the file object from the CAN topology devices, the values, the patch values and the assembly version. It never asks the device for its byte arrays or its error history. The seat presets the handler writes come from whatever `FilePreloadContentProvider.SeatPresetsStream` happens to hold. That stream is only whatever an earlier read left behind, so the saved presets can be stale or missing.

For the presets, I take the preload content under `SEAT_PRESET_KEY` and clear `SeatPresetsStream`. If there is content, I run `GetSeatPresetsStore` on it, because reading the store is what leaves the stream the handler then writes. I clear first so that with no preset content nothing left over slips in. For the byte arrays I need a `gobex` handler from `RequireGobex`. The four seat GUIDs go into a dictionary keyed by `(uint)guid`, and each value is a `MemoryStream` over `ReadByteArrayFromSystem`. The error history comes from `SeatCommands.ReadErrors` with `SeatCommands.ErrorHandler(shell)`, so it is read the same way the seat error command reads it and errors are not turned into an empty list. A missing gobex connection should make the save fail outright rather than write a half-empty file. I also add a doc comment listing what the file holds.

Loading has a smaller flaw. It prints every GUID of the root, but the root is the device-file model, so a parameter the file holds no value for shows its default as if it were saved. I print "(no value in the file)" for GUIDs the values container lacks. `Writable` already concatenates the four typed containers by hand, so I pull that into a `GuidsOf` helper and use it in both places rather than writing it a third time. A list from it is fine for the `Contains` checks at this size.

Apply currently calls `InitRootModel` and then writes the matching parameters unchanged. A value saved from a system with wider limits can land outside this system's range or outside its enum entries, and the write then fails on the device side. Cloning fits values first, so I do the same. I collect the applied parameters once, then call `AdjustRange` on each, ordered by `ParamHelper.HasDependencies`. Parameters without dependencies probably come first, so the ones whose limits depend on others are fitted against values that are already fitted. I do this before the patch parameters are marked and the patching shift is put back, so the adjustment sees unpatched values. That same list then feeds `WriteToSystem`, so the filter is not repeated.

The edge cases are these. With no preset content, the stream stays null. A system without one of the byte array GUIDs depends on how `ReadByteArrayFromSystem` behaves, which still needs a look. A file from an older version with no byte arrays or exceptions should still load. The `using` for the lowercase `Jalvetia.obvono.Core.Utilities` namespace sits beside the capitalised one; the odd casing is unclear, but the code I call needs it. The others are `Jalvetia.Edes.Output` and `Parameter` extensions, probably for `AdjustRange` and `HasDependencies`.

A test should connect over CAN, save, load the file back, and check the summary line "seat presets: 2, error history: 3, byte arrays: 4". That pins down that all three are written with the host's counts. It would also help to check that apply clamps an out-of-range value and that loading marks parameters with no value in the file.